The 添付ファイル (attachment) step has no automated tests, so a regression in its output would go unnoticed. I want tests that confirm the attachment folder gets the project database copied as a .png, the K (工事情報) and T (単価) text files in Shift_JIS named from the zero-padded 維補第号, the filled usage-price database renamed to .png with no .mdb left behind, and the expected mail title. I also want the pre-check pinned down, so that it accepts only a 工期着手 date inside the current fiscal year and refuses impossible dates.

The test class already covers the input-screen and Excel図化 flows against a fixture project: 令和7年度, 出張所, 第12号, 千代田区, テスト建設. It has nothing for the 添付ファイル作成Service or for the gate in 入力画面Service that decides whether attachments may be made. Both are user-visible outputs that get sent on, so I want their file names, encodings and contents fixed by tests. I need a using for the 添付ファイル作成 service namespace.

For the creation test, I copy the shipped DB_工事データ.mdb from AppConfig.DefDirPath's Database folder into the project folder first, because the service probably reads from that copy. Then I call Create添付ファイル and check several things: Get添付ファイルPath points at the 添付ファイル subfolder, DB_工事データ.png and DB_使用単価.png exist, and DB_使用単価.mdb does not, which confirms the rename rather than a copy. The K and T files are named _000012K.txt and _000012T.txt, which pins down the zero padding of 第12号. I read them back with Shift_JIS, since a wrong encoding would garble 千代田区 and テスト建設. The T file has to contain the code for CIVIL-03-087 via the existing 単価コード helper, because that is the unit price the fixture uses. Getタイトル should return "R7,維補自動送信,-12".

For the gate I use a theory over 添付ファイル作成チェック(年, 月, 日), where 年 is a 令和 year. 令和7 maps to the 2025-04-01 to 2026-03-31 fiscal year. I test both inclusive ends (7/4/1 and 8/3/31), the day before the start and the day after the end, and 7/2/30, an impossible date that must return false rather than throw. The boundaries matter most here, because an off-by-one on a comparison is the likely failure.

All of this depends on AppConfig.元号数字 being "7". If that config ever changes, the theory would fail for a confusing reason, so I assert it first to make the failure point at the configuration. No production code needs to change. These tests only describe current behaviour.